Several screens (activities, bag, wings, chat, daily, money tree, gem and others) each carry their own copy of the same reply-handling code. That code releases the Common loading lock and shows the server's php_msg tip on a nonzero code. The copies should become one shared behaviour, so a fix to reply handling lands everywhere at once.

Today HxActivity has a private take(v) that calls HxLoading.Release on HxLoading.Common. If the reply's code is not 0, it passes content.php_msg to HxMessageManager.Notice and returns null; otherwise it returns v.content. Dlist and Djoin depend on it. HxBagFrame, HxWing and HxChat each have a content helper with the same body. HxMoneyTree, HxDaily, HxGangEscort, HxLimitActivity, HxSweep and HxGem run the same release-and-check steps before doing their own work on the content. I'll put two helpers on HxMessageManager, since that class already owns Notice. One is a boolean check for callers that do extra work after success. The other returns the content and is built on the check. HxActivity's take becomes a plain content call, so I can delete it.

Edge cases stay as they were. The loading lock must be released on both success and failure, before the code is checked. A failed reply must still return null and show the tip. A test should feed a reply with code 0 and one with a nonzero code. It should confirm the release happens both times, the Notice text is php_msg, and Dlist and Djoin do nothing on failure.